The reset and search-mode helpers still reach into the detail form through control names it no longer exposes: resultGrid, itemTree, detailGrid and searchCombo. The form's members now go by other names, so this code does not build and the detail form cannot be cleared or switched into typed search. It should work again against the form as it now stands.

The reset routine sets the grid's DataSource to null and calls ClearSelection on it. It then clears a tree's Nodes, nulls the second grid's DataSource and calls Rows.Clear on it, and focuses the form. The search-mode routine sets a combo's DropDownStyle to DropDown. Every one of these references uses an old member name of detailForm. The form's controls have been renamed: resultGrid is now resultsGrid, itemTree is FolderTree, detailGrid is GridResults and searchCombo is FilterComboBox. So I only retarget the references. The behaviour and the order stay as they are, and DataSource is still nulled before Rows.Clear, because Rows.Clear throws on a data-bound grid.

gridPanel and defaultPanel keep their names, so I leave them alone. Other helpers that touch detailForm are being renamed in the same sweep, such as mainGrid to DetailGrid and alternativeView to PanelRoot. I should still check any remaining callers. A compile is the main check. Beyond that, a test should confirm that the reset empties both grids and the tree without throwing, and that search mode leaves the combo editable.